The RPC names ("USCM_Edit", "USCM_SetAccess", "USCM_SetNote" and the others) and the protocol version number 8 are typed out by hand wherever they are registered, sent or shown in the UI. A rename or a version bump could miss one place, and the client and server would then quietly stop talking. I want each name and the version to be defined in one place, so they cannot drift apart.

Right now the client sends edits with InvokeRoutedRPC(ServerPeerId(), "USCM_Edit", pkg), sends access changes as "USCM_SetAccess" and notes as "USCM_SetNote". The registration code writes the same strings twice per RPC, once for Register and once for Guard. The server's sends spell out "USCM_Values", "USCM_Snapshot" and the rest. The version 8 shows up as a private const in the client, as a literal p.Write(8) in the snapshot writer, and as a comparison and banner arguments in the UI. Nothing in the compiler ties these copies together, so one typo or a missed bump breaks sync, and it is only found while running.

I plan to put the names and the version in the existing Protocol class as constants and use them at every site. That makes a typo a compile error, and it keeps the wire values exactly what they are now. This file has three of the four client-to-server calls. Registration, the server send paths, the client request and version check, and the UI banners all need the same change. A test should check that every registered name equals its constant, that the snapshot's first int equals Protocol.Version, and that the string values stay the same as today so older peers still connect.